Several chart and control classes carry local variables whose names say nothing or mislead. In the time-series diagram, Update uses a throwaway `t` for the dataset, and the menu-state code calls the legend `yw` and its alignment tuple `o`. In neighbouring controls a skin object is named `caption`, and a selection-modifier parameter is named `replace` even though it can carry Remove. The names should match what each value holds so the code reads plainly. Behaviour must not change.

In TimeSeriesDiagram.Update the dataset goes into `t`, and `t` is used only once, to read `timeSeries`. I can fold that into one null-conditional chain, `RequestHost.Instance?.GetDataset()?.timeSeries`. It gives the same null result when either the host or the dataset is missing. It also keeps the existing comment true: a null list still leaves an empty chart, because the series are cleared anyway. In the method that refreshes the menu check states, `yw` holds `chartControl1.Legend` and `o` holds its horizontal and vertical alignment as a tuple. I rename them `legend` and `alignment`. The `hidden` flag and the comparisons against `alignTop`, `alignBottom`, `alignLeft` and `alignRight` stay exactly as they are, so each item is still checked only when the legend is not hidden and its alignment matches.

I prefer renaming in place to pulling this into helpers. Each name is used only a few times, so a helper adds indirection and clears nothing up. The same goes for the other controls. `FireEvent` receives Remove among other modifiers, so `replace` is wrong and `modifier` fits. The value from `CommonSkins.GetSkin` is a skin, not a caption. The single-use `ps` in the hit-test handler can become a direct cast inside `objects.Add`.

There is no new logic here, so tests only need to show nothing moved. For each legend alignment, and for the hidden state, the right menu items should be checked. Update with a null dataset should leave zero series. I should also check that no other code refers to these locals by name, though as locals that is probably impossible.